In the loop that refreshes building info, the local variable holding each controller's BuildingSO is named `temp`. The name says nothing about what it holds, and it sits right next to `tempController`, so the AutoGain branch is harder to read than it should be. Give it a descriptive name. Displayed text and behaviour must not change.

The loop walks PoolManager.Instance.buildingControllers and pulls each controller's BuildingSO into a local called `temp`. In the AutoGain branch it checks buildingType. At buildingLevel equal to levelLimit it sets the "{0}/s(MAX)" text. At level 0 it clears the text. Otherwise it shows the gain with "Lv.{1}". Every one of these reads goes through `temp`, and next to `tempController` it is easy to confuse which object is which. Renaming the local to `building` matches the field it comes from, `tempController.building`, and makes the conditions read naturally.

This is a local rename only. I'll change every reference to the local inside the AutoGain branch: the type check, both level comparisons, both GetCurrentGainPerSecond calls and the level passed for "Lv.{1}". I won't rename `tempController` now, to keep the change small. The else branch continues past what I'm touching, so I still need to check whether it refers to `temp` and update any uses there. A quick check in play mode should show identical cps text at MAX, at level 0 and at intermediate levels.